Printing the Arizona UC-018 form fails in common cases. When the amount carried to the final line is 9.99 or less, that line is left blank and the print aborts instead of producing the PDF. Several lines that hold no amount also show as blank rather than as zero. Printing can also fail when the company's WorkingNotes folder does not exist yet. The form should always print, with the zero lines showing 0.00 and the small-amount line left blank.

Right now the calculation routine sets TextBox22, TextBox23, TextBox24 and TextBox26 to empty strings. It sets TextBox27 to an empty string whenever TextBox25 is not above 9.99. The print routine then calls Double.Parse on TextBox26 and TextBox27 with no guard. Double.Parse throws on an empty string, so in these cases the whole PDF generation stops. TextBox22 through TextBox24 are probably parsed the same way further up in the print code; I should check. The output folder path ends in "WorkingNotes/", and nothing creates that folder, so saving the PDF probably fails for a company that has never had it.

I am handling the two kinds of blank differently. Lines 22–24 and 26 are genuinely zero for this form, so I fill them with "0.00". That keeps the display honest and lets the existing parse calls work unchanged. Line 27 is meant to stay blank for small amounts, as the comment says. For that line I skip drawing it when the text is empty, using a length check, which is the same pattern the NY form uses for optional lines. An IsNumeric guard would also work. But when TextBox27 is not empty it always holds a copy of TextBox25, so a length check is enough. The same TextBox27 guard belongs in AZ_UC018_23. I also create the WorkingNotes directory before building the PDF.

Tests should print with a TextBox25 of exactly 9.99 and of 10.00. The first must produce a PDF with line 27 blank. The second must print the amount. Another test should print with the WorkingNotes folder deleted and confirm the PDF is written.